Deleting a CloudConfigurationID or BusinessID entry from the items tree can remove the wrong element from the OA3 tool configuration file. Whichever of the two comes first under the parent gets removed, not the one the user picked. Deleting an entry should remove exactly that entry and leave the other intact.

Right now cmsItemDelete_Click walks listRootNode and takes the first comp whose Name appears in the selected node's text. It keeps only comp.Path as fatherNode and drops which entry was actually matched. Later, the loop over the parent's children removes the first CloudConfigurationID or BusinessID in document order, then saves to CFG_OA3TOOL and stops. So if both elements exist and the user deletes the second one, the first one is removed instead.

I'll keep the matched comp.Name alongside the path. Inside the switch, I'll skip any child whose Name differs from it. A break there only leaves the switch, so the foreach moves on to the next child until it finds the right one. Removal, save and stopping after RemoveChild stay as they are. I'm relying on comp.Name matching the XML element names in OA3Node, which I still need to check. If no comp matches, the chosen name stays empty and nothing is removed. A test should put both elements under one parent, delete the second, and check that the first is still in the saved file.